When the background query that fills the queue-view tree for the additional driver installation fails, the error is silently swallowed. The wizard stays open with nothing to show and gives no feedback. Users should get an error message, and then the wizard should close, so they are not left stuck.

Right now the background worker builds the tree and marshals to DisplayTree through Invoke, but its catch block takes any Exception and does nothing. A failed query leaves the control empty, and nobody learns why, not even in the log. I want to log the exception message through logger.Debug. I also want to tell the user with the localized "error_case_check" text under the "add_driver_install_msg_title" caption, and then close the hosting form.

The catch runs on the worker thread, so any UI work has to be marshalled. I'll use BeginInvoke rather than Invoke so the worker doesn't block waiting on a modal MessageBox. I'll only post the call if IsHandleCreated is true and IsDisposed is false, because the wizard may already be closing. Inside the posted call I'll fetch ParentForm and return early if it is null. A form that is already closed or detached then shows nothing. A test should force the query to throw and check for one message box and a closed parent form. It should also check that nothing happens once the form is disposed.